The spin wheel handler has names that make it harder to read. The flag that records whether the player has finished the tutorial is misspelled as "Toturial". The local value in the reward handler that indexes the reward tables is called `rewardSends`, which says nothing about what it holds. Please give both clear, correctly spelled names as part of the wider naming cleanup in the upgrade, unlock and UFO scripts. Gameplay must not change at all: the same spin-again gating, the same rewards, and the same saved data and message names.

The handler keeps a private bool, `hasDoneToturial`, that starts as false. It becomes true when the "TotalTutorial" array loaded through ES2 has any of entries 8, 9, 10 or 11 set, and at that point the handler also schedules "OnStartSpinBtn". Later, `OnCheckforSpinAgain` reads the flag as one of four conditions, along with `timeEventHolder <= 0`, `!IsSuspend` and the `SpinnerDG` component's `canSpin` being false, before it sets `spinAgain` and walks the spin-again popups. The flag's meaning is fine; only its spelling is wrong, so anyone searching for "Tutorial" misses it.

In `OnSpinnerGiveReward` the message payload is cast to an int and stored in `rewardSends`. That int is really the index of the wedge the wheel landed on. It is used to index `Rewards`, `giveRewards` and `givetimeEvent`, and the `giveRewards` value it picks is also built into the analytics strings for the Multiplier, Chips and TimeWarp branches. `numReward` matches the "num" prefix used elsewhere in the codebase, such as `numUpgrade` and `numGen`, and in the new names in the upgrade script. It also tells the reader it is a number that picks a reward, not something that was sent.

I am keeping this a pure rename. The reward method has clear duplication, with `Rewards[...]` compared against strings again and again and `giveRewards[...]` looked up several times. Pulling those into locals or a switch would be tempting, but it would turn a review that should be trivial into one that needs behaviour checks. The cleanup planned in the other scripts is also rename-only, so the same stays true here.

The main risk is serialization and string lookups. The flag has no access modifier, so it is private in C#, and no serialization attribute sits on its declaration. That means Unity is probably not storing a value for it in scenes or prefabs, and renaming it should not drop inspector data. It is still worth checking that nothing reaches it by name through reflection. The persisted keys must stay exactly as they are: "TotalTutorial", "SpinMultiplier" plus the level name, and "SpinMultiplierTime" plus the level name. The dispatcher message names must also stay as they are, including "OnSpinnerUpdate_", "OnIncrementGold", "OnDealsTimeWarpInHour" and "OnGA_Report_New". So must the analytics strings, since they end up in reports and renaming them would break continuity. None of those strings contain the identifiers I am changing, so a careful rename of symbols only leaves them alone. A blind text replace could go wrong, though, so I will use the IDE's symbol rename.

Because the field is private and the other identifier is a local, every reference is inside this class. I still need to find every use of `hasDoneToturial` in the file, beyond the assignment and the spin-again check. A missed one will fail the build, not misbehave quietly. The local is scoped to `OnSpinnerGiveReward`, so every use of it is in that method. The Cash branch is empty, and I leave it that way.

There is no new logic to test. The checks are that the project compiles and that behaviour is the same. With tutorial entries 8–11 all false, the spin-again check must still never fire. With any of them true, the timer at zero, no suspension and the spinner's `canSpin` false, it must fire. Landing on the multiplier wedge must still save the multiplier and its time, landing on a chips or time-warp wedge must still send the gold or time-warp message with the same amount, and those wedges must report the same analytics strings as before.